Report sheets often need a heading or sub-heading cell written at a given font size. Today each caller has to write the text and then style the cell separately, which is repetitive and easy to get inconsistent. I want one shared way to write sized text into a cell, usable from every worksheet subclass.

The Worksheet partial class has WriteCell for values and StyleCell for formatting, plus a keyed style writer that passes Columns[key].Position to StyleCell unchecked. That means a hidden column yields position 0, which EPPlus rejects. A caller wanting a sized heading currently has to call WriteCell and then StyleCell with a CellStyle carrying only a size. I'll add a protected helper in this half of the class that takes row, col, a float font size and the string, and performs exactly those two calls. It takes a numeric column rather than a key, so the hidden-column problem of the keyed path doesn't arise here, and I won't make it key-based.

The class summary needs to mention the new writer. The callers that currently write and style separately, probably in the report subclasses, need switching to it, and I still need to find them. A test should check that the text lands in the target cell with the requested font size, and that no other style properties get set.